In the packet class under Scm.Common.Packet, the key constant for the StarId field is spelled "StartId". Because of that typo, a doc comment is needed to explain that the same constant serves for both writing and reading StarId. Readers trip over the mismatch. The constant's name should match the field it keys, so the code explains itself and the wire key stays exactly the same.

Right now the private constant Code_StartId holds byte 32. It is the key where StarId is written into the parameter dictionary, and the key it is read back from with Utility.TryGetValue<int>. The name does not match the property. That is why a summary comment had to point out that both sides share this one constant. The real problem is the name, not the behaviour, so I want to rename it to Code_StarId and drop the comment. I don't want to add more explanation. Once the name matches, the comment has nothing to say.

The value stays 32. This matters because the byte key is the wire contract, and any peer decoding the packet depends on it. Both the serialize path and the deserialize path have to switch to the new name together, or the build breaks. The constant is private, so nothing outside this class can refer to it, but I'll still search for other uses of the old spelling across the project. A round-trip test should set StarId, serialize, deserialize, and confirm the value comes back under key 32.